The kitchen-order handler in Plugin.App.Handlers has names that no longer match what they refer to. The IProductGroupService dependency is still called the "nomenclature" service in its field and constructor parameter. The scan callback is misspelled "ToCockingComplete". The result of filtering order items is called "itemProductGroups" even though it holds items, not groups. These names mislead anyone reading or searching the code. I want them brought in line with the types and intent: product group service, cooking complete, available items. Behaviour must stay exactly the same.

The handler takes an IProductGroupService through its constructor and stores it in a field named _nomenclatureService. It calls ProductsAvailable on that service with the entity's Items and stores the result in itemProductGroups. It then loops over that result, and the loop variable is kitchenOrderItem. The comment above says the service filters items by product group and this method prints whatever it returns. So the variable holds the items that remain after filtering, not product groups, and its name reads wrong.

The scan subscription built from _deviceService.Connect goes through GroupByUntil with a throttle and TakeLast, and then subscribes ToCockingComplete. The doc comment on that method describes marking an item processed and sending a push, which is the cooking-complete step. The name is a typo for "Cooking".

I plan a pure rename inside this file. The field and constructor parameter become _productGroupService and productGroupService, the local variable becomes availableItems, and the method becomes ToCookingComplete, with the Subscribe call updated to match. I'm keeping the ProductsAvailable call and the loop body as they are, and I'm not renaming the service interface or its method. Those belong to other files and would widen the change.

The constructor parameter name is the one rename that could leak outside the file. If a DI container or a test passes arguments by name, the old name "nomenclatureService" would break. That still needs a look, though ordinary positional or type-based injection is unaffected. ToCookingComplete is private, so callers outside the class are unaffected unless something reaches it by reflection, which is probably not the case.

No new tests are needed beyond the existing ones still passing. If tests exist, they should confirm that a scan still reaches the cooking-complete path and that the items ProductsAvailable returns are still the ones printed.